When the list control leaves the visual tree and comes back, its Loaded handler runs again. Each time it attaches another handler to the same "ScrollStates" visual state group, so scroll state changes get handled, and ScrollStateChanged is raised, once per earlier load. The handler should be attached only once per state group.

On Loaded, the control finds the border and gets the "ScrollStates" group through VisualHelpercs.GetVisualStateGroup. It then adds a lambda to CurrentStateChanging that sets IsScrolling and raises ScrollStateChanged. Loaded fires again every time the list re-enters the tree, for example after navigating back. Nothing stops a second subscription, so the handlers pile up on the same group and each state change runs all of them.

I'll keep the group that was last hooked in a field and return early when the group found matches it. If the template is applied again and produces a new group, the check no longer matches, so the new group still gets hooked. I'm not detaching handlers on Unloaded because the group is probably reused while the template stays the same, and this approach avoids keeping a handler reference around for removal. A test should load the list, unload it, load it again, and check that a single scroll-state transition raises ScrollStateChanged exactly once.